After a player goes back to the start panel and signs in again, each chat broadcast shows up more than once in the chat panel's system text. A second login should leave one live chat subscription, so each broadcast shows exactly once, as it does after the first login.

On each login, NetManager connects a fresh StreamingHubClient for IChatHub and joins under the player's name. It never leaves or disposes the earlier hub first. So after BackStartPanel and a second sign-in, the old connection is probably still joined and still calls back into the same receiver, and every broadcast comes in twice. The fix is to check chatHub before reconnecting and, if it is set, call LeaveAsync and then DisposeAsync. The new connection then replaces the old one rather than stacking on top of it. I put this inside the existing try, so a failure while tearing down goes the same way as a failed connect. On the very first login chatHub is null, so nothing changes there.

The test logs in as tower07 with item 500041 and goes back to the start panel. It signs in again and then triggers CheckSkillBookNetType for that item, which probably sends the broadcast. It then opens the chat panel and asserts that text 340 appears exactly once in systemText. A count of one pins down the duplication in a way that a simple "contains" check would miss.